When several situations are already queued and the player clicks a card, the wrong level opens. The level that loads picks up an older queued situation instead of the one that was clicked. A card should always open its own situation, however many others are waiting.

Right now LoadTextLevel and LoadTestLevel add the chosen situation to the back of pendingSituations and then load the scene. According to the comment, the level controller dequeues in its Start, so it takes the front of the queue. When the queue is empty, the front and back are the same item and everything works. When other situations are already waiting, the clicked one sits behind them, and the level shows whichever came first.

My fix is to put the clicked situation at the front. Queue has no way to push to the head, so I rebuild it from pendingSituations.Prepend(situation). This needs System.Linq. It keeps everything already queued in its original order behind the new item, and that matters because other code probably still expects those situations to be there. A test should queue more than one situation, click a later card, and check that the level shows that card's title.